In DrawLabel, the local variable names are misleading. `ptText` holds a measured size, not a point. `sizeFont` holds the size of the text, not of the font. Readers of the label-centring code get confused, so the names should say what the values are. The drawing should stay exactly the same.

DrawLabel measures the item text with e.Graphics.MeasureString and keeps the SizeF in a variable called ptText. It then truncates that to an integer Size named sizeFont. Both names are wrong. The "pt" prefix suggests a Point. "sizeFont" suggests the font's dimensions, when it is really the pixel size of the rendered string. The point calculation below reads as if it subtracts font metrics, and the comment about centring 5 px left of the middle and 10 px above the bottom is harder to check against code that names things wrongly.

I will rename these to measuredTextSize and textSize and update the point expression to use them. I will not restructure anything else, such as using Size.Truncate or folding the two steps into one. Keeping the explicit int casts guarantees identical truncation, and therefore identical pixel placement. Both variables are locals, so nothing outside this method needs to change. Any existing rendering test should pass unchanged, with the x and y offsets exactly as before.